Three encodings disagree with the GS1 Tag Data Standard tables. A GRAI-96 asset type is zero-padded to one digit more than the TDS allows, because its width should be 12 minus the company prefix digits. A GIAI-96 individual asset reference is zero-padded, when it should be written exactly as given, and its allowed digit count is one short, so some valid long references are rejected. An 8-digit EAN/GTIN-8 passed to the SGTIN factory gets a short company prefix and the wrong partition, when the TDS treats it as company 00000 plus its first three digits. It should also round-trip back to the same eight digits.

Today every `PartitionCoding` works out `ItemReferenceDigits` from the bit width, as floor(log10(2^bits)). `ItemReferenceFormatString` is then a run of that many zeros. That rule fits SGTIN and SSCC, but not every scheme. For GRAI-96 the asset type widths of 4 through 24 bits give 1 through 7 digits. The TDS table instead gives 0 through 6, that is 12 minus the company digits. So a company of 7 digits at partition 5 formats the asset type with one leading zero too many. For GIAI-96 the widths of 42 through 62 bits give 12 through 18 digits. The TDS table gives 13 through 19, and the asset reference there is a plain number that should not be zero-padded at all. The digit count also drives partition selection in the encoder. So a 13-digit GIAI reference with a 12-digit company is turned away even though the TDS accepts it.

I do not want to special-case the schemes where the format string is used. I would rather let the partition table carry the TDS digits directly. The constructor gets an optional digit count that defaults to the derived value, plus a flag that turns padding off. The SGTIN, SSCC, ITIP and other tables are left untouched. GRAI-96 passes 0 through 6. GIAI-96 passes 13 through 19 and turns padding off. An empty format string probably makes the reference print with its default formatting. I still need to check that every place using `ItemReferenceFormatString` treats the empty string that way.

Giving GRAI a 0-digit asset type at partition 0 brings up a new edge case. The encoder compares `reference.ToString().Length` with `ItemReferenceDigits`, and "0" has length 1. A zero reference would then never fit partition 0. Before this change the smallest derived digit count was 1, so the case never arose. Now a zero reference has to be allowed outright. There is also a second concern. The TDS digit count for GIAI can now permit values near the top that exceed the bit field, for example 13 digits against 42 bits. I need to check whether the encoder also tests bit capacity, or whether such a value would be silently cut short.

The EAN-8 branch of the SGTIN parsing uses the first three digits as the company. According to its comment, `SetCompany` raises the digit count to 6, which picks the wrong partition and gives a GTIN that does not match the TDS. The TDS example 95010939 encodes as 00000950.01093, so the company should be "00000" plus the first three digits, eight digits in all. That yields partition 4. Decoding must undo this. `GetCompanyEAN8PrefixString` currently returns the three-digit prefix. It now needs to drop the five leading zeros when they are there, so `EAN8` gives back the original eight digits.

Other callers of the EAN-8 prefix may expect the old value. Those probably deserve a quick look, since the stored company is now longer.

Tests should pin down several cases. An EAN-8 such as 96385074 should give GTIN 00000096385074, URI sgtin:00000963.08507.1 and hex 30100001E1884EC000000001, and should decode back to 96385074. A GRAI with company 4606453 at partition 5 should show asset type 00077 in both the pure identity URI and the tag URI. A GIAI with the same company should show 9876543210 unpadded. A GIAI with a 12-digit company and a 13-digit reference should now encode and decode.